When a running game drops below the minimum number of active players, the host's game ends, but the host gets no explanation and is left where they were. Once the game has ended, the host should be sent back home with a "not enough players" message.

Right now, when the host sees a started, not-yet-ended game with fewer active players than GetMinimumPlayers() and hasn't asked to leave, it calls EndGame() with no arguments. It then tracks the cancellation and returns false. The game ends on the server, but nothing moves the host out of the game screens or tells them why.

I'll pass a success callback to EndGame that calls ReturnToHomeSet with the localized "popup_ui__not_enough_players" text. That way the host is taken home only after the game has actually ended, not before. I prefer this to calling ReturnToHomeSet right after EndGame, which could run before the joined game is cleared. I keep the first argument false and call ReturnToHomeSet only on success, so I still need to decide whether a failed EndGame should also send the host home.

The guard conditions stay the same, so games that haven't started, and players who asked to leave, still don't trigger this. A test should drop the active players below the minimum on a hosted, running game. It should then check that the host lands on HomeSet with that message and that JoinedGame is cleared on the server.